The login and biometrics code checks a profile's login type against bare numbers such as 1 and 2. Nobody reading those checks can tell which login method each number means, and they are easy to get wrong. The checks should name the method they test for, without changing which screen or dialog each login type leads to.

Right now the login view model picks the next stage by comparing p.LoginType with literals. A value of 1, when _context.LFDSServerLoginLink is non-empty, or RepoOrFormsUsingSSO, sends the user to LoginInterfaceStage.LFDSWebView. A value of 2 while _context.IsConnectingToCloud sends them to ACSWebView. The biometrics handler in another view model has the same kind of checks: 2 shows the cloud logout dialog, and 1 together with IsUsingLfdsAuthentication shows the LFDS dialog. The only hints about what these numbers mean are comments and the conditions beside them, so a typo would compile without complaint.

I'll compare against the named members LoginType.LFDS and LoginType.CloudLogin in both places. That probably means the profile's LoginType property becomes that enum type, so any other code that assigns it or persists it as an int still needs a look. Every condition must keep the same operands and grouping so behaviour stays identical. Tests should pin down that an LFDS profile with a login link reaches LFDSWebView and that a cloud profile connecting to cloud reaches ACSWebView.